Recreating time entries for one ticket by its number (the RecreateTimeEntries maintenance action with "IncidentRef:") goes beyond that ticket. Ticket numbers only have to be unique within a partition, so a ticket with the same number in another partition also gets its missing time entries sent. Resending by number should only touch the ticket in the caller's own partition.

When the maintenance handler gets an incident ref, it calls IncidentsDataProvider.getMissingTimeEntries(_incidentRef). That builds SelectMissingTimeEntries with the filter "i.ref = @incidentRef" and nothing else. Because ref is not unique across partitions, every incident with that number, in any partition, matches. Each of their notes that lack a time entry is then sent to time tracking. The lookup by note id works differently: it filters on a.id, a single note, so it has no such collision. The since-when query is documented as applying no partition filter, and I am leaving that one alone.

My plan is to pass the partition through. The handler already has it in this.hermes.HermesHeader.PartitionId as a string, so I will parse it to decimal. It goes to the provider and into the command's ref constructor, which adds "AND i.partitionId = @partitionId". I am changing the signatures instead of adding an overload, so no caller can quietly keep the old cross-partition form. Any other callers still need checking. For the test, I will copy the existing incident into partition 2 with the same ref, and give the copy a billable note with hours. Then I run RecreateTimeEntries by number. The test should show the original incident's id being sent and the copy's id never being sent.